The lifetime partial of NativeISOGroupHandle, like its sibling handle partials, does not follow the project's code style. It opens with a loose header comment and reaches its own members without qualification. It should match the rest of the interop layer so style checks pass, with no change in behavior.

Today the constructor stores the result of NativeRecords.Create(target), cast to Block16Record17*, in pPtr. The private klb method passes pPtr to NativeRecords.Destroy and then resets it to NativeRecords.Empty. Both reach the field without `this.`, and the file opens with a comment describing itself as the lifetime half of the holder. Neither point fits the convention the sibling handles are moving to. I could silence the style rule instead, but most of the other handle partials are getting the same treatment, so it is better to make this file uniform than to special-case it.

The work is purely mechanical. I drop the header comment and qualify each pPtr access with `this.`. No local or parameter shadows pPtr, so the binding and the create/destroy/reset order stay the same. I still need to check the finalizer and the helper that calls klb, and qualify their calls too. A build with the style rule enforced should pass, and existing lifetime tests should still show the pointer reset to Empty after destroy.